The mouse-handling code in AutoDelect selects tool behaviour by switching on DelectType, but its case labels use member names (SinglePoint, BothSidePoint, CirclePoint, AutoLine, LongTheHole, SpaceSearch and others) that the DelectType enum does not define. The project therefore does not build. The cursor hit-test switch and the drag and edit switch should use the enum's real member names, so each manual and auto tool still reaches the same branch it reaches today. The aim is a clean build with no change to how any tool behaves.

Two switches in this method cast nowUsedType to DelectType. The first chooses which shape to hit-test for the hover cursor: meMultiPoint, meCirclePoint, meArcPoint, meLongHolePoint, meSpaceDelect, or, for the auto tools, whichever shape detection produced. The second runs the drag, rotate and resize logic for each tool. Both label their cases with names such as SinglePoint, LeftSidePoint, AutoRectangle and LongTheHole. DelectType in GarnoTia.IElement defines None, then the manual tools OnePoint, MultiPoint, Horzion, Vertical, RightSkew, Circle, Arc, LongHole, SpaceDelect, RectSearch and CircleSearch, then the auto tools AutoDelect, HorsionAuto, VerticalAuto, RightSkewAuto, CircleAuto, ArcAuto and AutoDelect2, followed by the result types. None of the old labels exist in that enum, so every one of those cases fails to compile.

The mapping follows the order of each group. SinglePoint becomes OnePoint. The four side-point tools, BothSidePoint, LeftSidePoint, UpSidePoint and RightSidePoint, become MultiPoint, Horzion, Vertical and RightSkew. CirclePoint becomes Circle, ArcPoint becomes Arc, LongTheHole becomes LongHole and SpaceSearch becomes SpaceDelect. For the auto tools, AutoLine, AutoLeftSide, AutoUpSide, AutoRightSide, AutoCircle and AutoArc become AutoDelect, HorsionAuto, VerticalAuto, RightSkewAuto, CircleAuto and ArcAuto, and AutoRectangle becomes AutoDelect2. Each group keeps the same members it had, so fall-through behaviour does not change: the four multipoint-style tools still share one branch, and the seven auto tools still share theirs in both switches.

I could rename the enum members back to the old labels instead. I am not doing that, because other code already uses the enum's names. SetDelectArea compares against RectSearch and CircleSearch, and the auto-detection switch groups HorsionAuto and AutoDelect to build a line, uses CircleAuto to build a circle, and groups ArcAuto, VerticalAuto and RightSkewAuto. Changing the enum would break those callers. I also keep the spellings Horzion and HorsionAuto exactly as the enum has them. Correcting them here alone would just create new mismatches. Comments like //点工具执行 and the region markers stay as they are.

The numeric values need care. nowUsedType is cast to DelectType, and the enum comment says None = 0 is its initial value. If the toolbar or saved settings set the tool by integer, the enum's order decides which tool each number selects. These case renames do not affect that, but the code that assigns nowUsedType probably needs a look to confirm the numbers still mean the same tools. C# also rejects duplicate case labels, so a one-to-one mapping is what the compiler needs, and I have to make sure no two old names collapse into the same new member within one switch. The cases between the auto block and LongHole, which hit-test meCircleSearch, presumably already use a valid name, but I should check that they build as well.

Other references to the old names probably remain elsewhere in the project, such as toolbar handlers, drawing code and result reporting. Each needs to be moved to the enum's names before the build is clean.

A test should set nowUsedType to each tool value in turn and confirm that the expected shape is hit-tested and edited. OnePoint should use meSinglePoint, and the four multipoint-style tools should use meMultiPoint. Circle should use meCirclePoint, Arc meArcPoint, LongHole meLongHolePoint and SpaceDelect meSpaceDelect. Every auto value, AutoDelect2 included, should enter the auto branch and set bCreatElement as it does today. The test should also check that None and the result-type members fall through to no tool action.